Two spots where death particle bursts are triggered index their particle lists with an explicit integer cast on the index. The cast looks pointless and makes readers wonder whether the index is some other type. Please tidy this without changing how or where the bursts appear.

When the weapon dies, the code calls AddParticles on WeaponDeathParticle[(int)i] at us_Weapon.Position. When the sprite itself dies, it first adds a ParticleSystem to DeathParticle if needed, then calls AddParticles on DeathParticle[(int)i] at Position. DeathParticle has Add, so it is a list. The index i is probably already an int, which would make the cast pure noise. I need to confirm its declaration first. If i were an enum or some other type, removing the cast would no longer compile, and the cast would be doing real work.

Assuming i is an int, dropping the cast is the whole fix. It changes no behaviour and needs no other edits. I'll leave the weapon burst where it is, before us_Weapon is nulled in ChangeWeaponState, as the comment there requires. There is no new logic to test. A quick check that both kinds of death burst still spawn at the right positions is enough.